Several target-channel definitions in the VBox CAN setup point at the wrong frame identifiers. Angle_tg3 uses 786, and Status_tg3 and LKTime_tg3 use 781, when all three belong in frame 0x318. Spd_tg1 and Spd_tg2 are mapped to 0x319 instead of 0x31A. These channels therefore decode data from the wrong messages. They need to read from the correct frames so the logged target values are valid.

Each channel entry in this setup gives Name, Units, an Identifier cast to uint, DataLengthCode 8, IsExtended false, and a DataFormat. For the third target, Angle_tg3 has Identifier 786 (0x312) and Status_tg3 and LKTime_tg3 have 781 (0x30D). These are decimal literals, while the nearby speed entries use hex such as 0x319. That mix makes it easy to type an ID wrong. The target-3 angle, status and lock time are all meant to come from frame 0x318, so all three get 0x318. Spd_tg1 and Spd_tg2 belong in 0x31A, not 0x319. I am writing the new values in hex to match the convention used elsewhere.

I change only the Identifier values. Start bits and lengths are not shown here, and I am assuming they already match the intended frame layouts. Someone should still check that the signals now sharing 0x318 do not overlap in their bit ranges, and do the same for the two speed signals in 0x31A. Whatever else uses 0x319 or 0x318 may also need a quick look for clashes. A test should build the setup and assert the expected identifier per channel name: 0x318 for the three tg3 channels and 0x31A for Spd_tg1 and Spd_tg2. Ideally it should also assert that signals sharing a frame have no overlapping bit ranges.